When a row is appended to the data source bound to a MonoValueList, the ItemAdded notification can carry the wrong item, or fail with an out-of-range index once the new position is past the current items. Subscribers need the notification to carry the item for the row that was actually added.

The ItemAdded branch of the list-changed handler marks BoundItemsAreDirty and then fires ItemAdded with ValueListItems[e.NewIndex]. That indexes ValueListItems before the pending rebind has picked up the new row. e.NewIndex is a position in the source, so the lookup can return some other row's item. When NewIndex is past the current items, the indexer is reached with an out-of-range position. Appending to the end of a bound list is the usual case, so it is probably the one that fails most often.

I'll use GetItemWithListIndex(e.NewIndex) instead. It resolves the item by source index against the unsorted items after a rebind, so the added row already has its item. Patching ValueListItems with a bounds check would only hide the symptom. Indexing the displayed, possibly sorted, collection by a source position is wrong either way. A test should bind a BindingList holding one row, append "two", and assert that the ItemAdded item's ListObject is "two".